The indexing loop runs over the wrong set of result types. It indexes Config, Uploaded, Order, IM, AccountTrans, SVNFile and the two ER types. It skips Category, Company, Project, Invoice, Roster, RosterMember, Scan and BulkEmail. So records of the skipped types never get into the index, and users cannot find them through search.

Right now the indexing thread calls Index once for each entry in a hard-coded list of ResultType values, between the "Index Start!" and "Index End!" debug logs. Several entries in that list don't match the types the index service factory serves. Config, Uploaded, Order, IM, AccountTrans, SVNFile, ER_DesignForm and ER_EntityGigesViewer are there. Category, Company, Project, Invoice, Roster, RosterMember, Scan and BulkEmail are not. Those missing types never get indexed. I'll swap the entries in place so the loop matches the factory, keep the order of the unchanged calls, and add a comment saying the list mirrors the factory. Building the list from the factory itself might be tidier, but I'd need to check whether it exposes one, so I'll keep the explicit calls.

Indexing alone doesn't make records findable. The search has to read the fields under the names each service writes. So the field maps for invoices, waybills, opportunities and phone calls also need those names, with the dates typed as dates and the id as one exact term. A test should create a phone call, a waybill, an invoice and an opportunity for a fresh user and check that the owner's search returns each one.